The test suites each carry their own private helper for asserting that a series of texts appears in a game run's output in order, and the copies have drifted apart. One lets two consecutive texts match the same output line and reports the line it searched from; another requires each text on a strictly later line. Tests therefore mean slightly different things depending on which file they live in. I want one ordered-output check, available to every test, with a single meaning and a single failure message, so that failures read the same everywhere.

Right now this test file has a static `InOrder(GameRun run, params string[] parts)`. It starts searching `run.Lines` at index 0 and, for each part, sets the next start to the found index itself. That means a part can match the very line the previous part matched. A failure reports "not seen after line N: part". Another test file has its own `InOrder` that starts at -1 and searches from `at + 1`, so every text must sit on a later line. Its message is "not seen in order: text". Both ask the same question and give different answers.

This follows from each file writing the helper privately. I'd rather not pick one file's version and have the other file call into it, because the check is really about a run's output. `GameRun` already has `Saw`, `Count` and `Last` over `Lines`, and an ordered check belongs next to them. So I'm adding a public `InOrder(params string[] texts)` to `GameRun` using the strict "each after the one before" rule. It uses `Xunit.Assert.True` so the class doesn't need a using for the assertion. The call sites here become `run.InOrder(...)`, and both private copies go.

Choosing the strict rule is a real change in meaning for this file. Under the old loose rule, two neighbouring texts that both appear in one line would pass. Under the new one, the second has to appear on a later line. I need to check every sequence here for neighbours that could come from a single printed line. "chopper = engine on, at (85, 5, -30)" followed by "heading 10" may share a line. So may "NPC car 1 = lap 1, driving" and "beacons turning, siren on", or "ATV = engine on, speed 35" next to the wheel state. If any of them do, the test either had a weaker meaning than it looked, or the texts need merging or reordering. The strict rule is what the name promises, so I'd rather see those fail and fix them than keep the loose rule.

Substring overlap is another edge case. Matching is by `Contains`, so a short text like "heading 0" must not accidentally match an earlier or later line meant for something else. The strict rule at least keeps one line from satisfying two texts. Empty input passes trivially, and a missing text fails at the first gap, naming that text.

While tidying the shared helpers, I'm also dropping two other thin wrappers. `BootTests.NewStart` only forwarded to `new GameRun(dataDir, settings)`, so those tests call the constructor directly. The mission-1 tests repeated `run.Start("Game", NewProfile, NameTyped, StartProfile)` before `Mission1Steps(run)`. That becomes `StartMission1(run)`, which starts the scene, runs until frame 2, and returns the steps to edit. Other test files may still hold a private `InOrder`, so I need to search the whole test project for any remaining copies and move them over too.

The tests that pin this down are the existing ordered-output tests themselves. They should pass against the shared helper with unchanged text lists. Where one fails, it shows that two texts came from the same line. Any such failure deserves a look at the game's output, not a loosening of the helper.